The XML import routine only works when installed under the hardcoded folder C:\SIM\rotinaxml. Any other root should come from the config file. A different root also breaks how imported XMLs are moved into "XMLs Importados". Two more faults need fixing. When a returned note's CNPJ is not found, the message is written to the XML being imported instead of the run's log. A note that fails to parse crashes the licensee loop instead of being skipped. Installations need to choose their own folder and get reliable logs.

Right now frmIntegracao keeps its working root in the field caminho, fixed to "C:\SIM\rotinaxml". The Logs, "XMLs Importar" and "XMLs Importados" folders are all built from it. The comment on that field admits that importarChaves depends on the root having exactly three segments. That is because the destination name in the copy to "XMLs Importados\" & ano_mes is Split(arquivoImportar, "\")(4), the fifth piece of the path. With a deeper root that piece is a folder name, not the file name, so the copy lands under the wrong name. With a shallower root the index runs past the end and throws. Either way, making the root configurable only works if this is fixed too.

I'll read caminho from ConfigurationManager.AppSettings("caminho"), the same ConfigurationManager the connection module uses for LOCAL and REMOTO. I'll build the copy target with Path.GetFileName(arquivoImportar) in both places: the normal path and the "*DUPLICAR*" catch that moves an already-stored key anyway. GetFileName is correct for any depth. Trimming the root prefix off the string would be the other obvious approach, but it still depends on how the root was typed. I need to confirm that Path resolves in this file, since the existing calls are written as System.IO.File. If the namespace isn't imported, I'll qualify it. If the setting is missing, caminho becomes Nothing and every path starts at "\XMLs ...". That deserves a look, probably as a startup check. A trailing backslash in the setting gives a doubled separator, which Windows usually tolerates.

The second problem is in importarChaves. For a devolução where getLicensedIdFromCnpj returns nothing valid, it calls incrementaLog(arquivoImportar, ...). So the "Cnpj não encontrado" message probably gets appended to the XML file under import rather than the run's log. After Continue For that file stays in the input folder, likely altered, for the next run. importarChaves has no log path of its own. The caller in the main loop already has arquivo and logs success or failure right after the call. So I'll pass arquivo in as a parameter and log there. That is simpler than a form-level field, which would hide the dependency.

The third problem is in the per-licensee loop. The 9999 check, `notaFiscal.cnpjDest Like "9999*"`, runs before the `If Not notaFiscal Is Nothing` guard. When parsing yields Nothing, the dereference throws before the guard is reached. I'll move the increment inside the guard and leave the comment about getMaiorExp and importarXML as it is. The counter advances only for a real note with a 9999 destination. For a parsed note the order relative to importarXML doesn't change, because the increment still comes before the item count check and getNotaDTOFromXML. One edge case: if cnpjDest itself is Nothing, Like treats it as an empty string and returns False, so that case doesn't throw.

No other call sites of importarChaves should exist beyond the one in the main loop, but I'll search to be sure, since the signature change breaks any others. The config file needs a caminho entry, and existing installs should set it to C:\SIM\rotinaxml to keep their current behaviour.

For tests, I'd point caminho at roots of two and four segments. I'd then check that a file from "XMLs Importar" ends up under "XMLs Importados\yyyyMM" with its own name and is deleted from the input folder, on both the normal path and the DUPLICAR path. For a returned note with an unknown CNPJ, the message should land in the run's log file and the XML should stay byte-for-byte unchanged. Finally, a licensee whose XML parses to Nothing should not raise from the 9999 check, and maiorExp should still go up once per parsed 9999 note.